Device registration at sign-in, where the register function's reply decides whether this machine may join the account (limit reached, cooldown, not yet active), has no automated tests. The service always reads the process-wide auth session and install id and calls the real cloud function, so it cannot be exercised offline. Make it testable in isolation without changing production behaviour.

Today `DeviceManagementService` has only a private constructor. `RegisterDeviceAsync` reads `AuthService.Instance.IsAnonymous`, takes the device id from `UserDocumentService.Instance.GetOrCreateInstallDeviceId()`, and sends the payload through its own `InvokeCloudFunctionAsync`. A test therefore can't choose the account state, can't fix the device id, and can't supply the register reply without network traffic. I want an internal constructor that accepts an `AuthService`, a device id string, and a delegate with the same shape as the cloud-function call, stored in nullable fields. Each use site falls back to the singleton or instance method when its field is null. The existing private constructor leaves all three null, so the singleton path behaves as it does now.

Substituting at the delegate level, not mocking HTTP, means the reply-parsing logic after the call (limit reached, cooldown, inactive device, plain-text limit messages) still runs on real code. Tests should check that an anonymous session is refused with `anonymous_session` and that no call is made. They should also check that each limit or cooldown reply yields the matching error code and message, and that exactly one `windowsRegisterDevice` call carries the injected device id. `BuildCurrentDevicePayload` probably reads `CurrentDeviceId`, which picks up the injected id. Any other methods that still call `AuthService.Instance` directly need a look if they are tested later.